The particle material nodes in this file still reach into the particle buffer's old fields for the position buffer view and the emitted count, and they branch on render-hint values that the scene graph no longer uses in that form. Together with the other particle materials, this node needs to build and render correctly against the reworked particle storage and the current render hints, so shadow and MRT output keep working.

Today the node binds INSTANCEPOSITIONBUFFER from particlesystem.Particles.PositionBuffer.ShaderView and sizes the draw call with particlesystem.Particles.EmittedCount. In Apply it picks RenderShadow when the hint is SelectionPass or Shadow, and RenderMRT when it is Deffered. The particle side now exposes its data through a reader context, and the render hint enum now uses Shadow and MRT, so the old accesses no longer line up. The sibling material nodes get the same migration.

I take the position view from Particles.ReaderContext.GetShaderView(ParticleAttribute.Position), which means adding the EvveTo.Particles using for the attribute enum. The instance count comes from ReaderContext.ParticleCount. I could keep a small local wrapper that imitates the old PositionBuffer and EmittedCount properties. Going through the reader context directly keeps this node consistent with the other materials. I still have to check what ParticleCount counts. The comment here says the instance count is the number of emitted particles, not the buffer capacity, while a sibling now calls it "the particle slots". If it returns capacity, that comment is wrong and dead slots could be drawn, so that needs a look.

For the hints, I map Deffered to MRT and drop SelectionPass from the shadow check, keeping only Shadow. I still need to confirm what a selection pass does now and which technique it ends up with. A test should render a particle system under the Shadow, MRT and forward hints. It should assert that the position view and instance count come from the reader context, and that a zero particle count draws nothing.